In the navigation filter's velocity calculation, the local holding the receiver speed is named as if it were in radians. The value is actually in degrees per second. The name should match the unit so nobody misreads the longitude and latitude velocity math or "fixes" it wrongly.

The code converts newPoint.speed from its own units into RadiansPerSecond with MathUtil.ConvertUnits and then passes that through MathUtil.ToDegrees. So the stored value is degrees per second, yet the variable is called speedRadians. It is then multiplied by Sin and Cos of headingRadians to give speedLng and speedLat. Those feed filterLon.RecieveMeasurement alongside newPoint.location.Lon, which is in degrees, so the degree scale is right. The only problem is the misleading name. Someone reading "radians" could wrongly add a second conversion or drop the ToDegrees call.

I'm renaming the local to speedDegrees, which is the smallest fix and changes no behaviour. I'm deliberately leaving headingRadians and the cos(lat) division alone, because those really are radians. The variable is local, so only its declaration and two uses in this block need updating. No test should change. Existing filter output tests should still pass exactly, which confirms the rename is purely cosmetic.